The map page for picking an issue location has three problems. If the geocoding locator cannot be created, for example offline, the map never appears and taps do nothing, when only search should be lost. Its back button pushes a fresh report page instead of returning to the one that opened it, so the navigation stack keeps growing and state is lost. And for some issue types, such as 3 or 14, a county-maintained road is never recognised as the county's.

In the page setup, `LocatorTask.CreateAsync` is awaited before `GeoViewTapped` is wired and before `MyMapView.Map` is assigned, all inside one try whose catch swallows the exception. A failed locator therefore leaves a blank, untappable map. I'll attach the tap handler and display the map first, then create `_geocoder` and set `MySearchBar.IsEnabled = true` last. A failure then costs only search. I still need to check that the tap handler does not use `_geocoder`, or that it handles it being null.

The back handler calls `Navigation.PushAsync(new ReportIssuePage())`. Every trip back stacks another report page, and the report page under us never receives this page's data. A plain `PopAsync` returns to the page that opened this one. The issue forms above the map page need the same fix, but they must also remove the map page beneath them before popping, so one tap lands on the report page. A test should confirm the stack depth does not grow and that back lands on the original report page instance.

In the agency logic, the `"CountyMaintainedRoad"` to `"COUNTY"` normalisation sits in an `else if` attached to the big issue-type condition (3, 14, 12, 5, 13, 11, 16). For those types the inner block is skipped for county roads, the else never runs, and the later `"COUNTY"` check misses. Making it a standalone `if` normalises the value for every issue type. I'll update the comment there to match. A test should pin down that issue type 3 with a county-maintained road resolves to COUNTY, and that a type outside the list still does.